The provider-loading helper, CreateProvider, is hard to read. Its parameter is called `p`, the split descriptor lines are `fstring`, and the loaded assembly is `assy`, so the names say nothing about what they hold. Give these locals and the parameter descriptive names and fix the matching doc comment. Behaviour must not change. A misspelled internal property, `RatingCommentCollecitionDataService`, and stale "RatingSEnvironment" wording in comments elsewhere should be corrected in the same pass.

CreateProvider takes a provider descriptor string. It splits the string on '\n' and drops empty entries. The first line is split on ';' into a class name and an assembly full name. The assembly is loaded with Assembly.Load, and CreateInstance is called case-insensitively with no constructor arguments, cast with `as IDecorateAccount`. The full array of lines then goes to SetProviderProperties. The code itself works. The problem is that `p`, `fstring` and `assy` make readers lean on the comments to follow it. I am renaming them to `descriptor`, `lines` and `assembly` and updating the param tag to match. `assembly` does not collide with anything here, because the type is `Assembly` and C# is case-sensitive.

This is a rename only, so the behaviour must stay identical. That includes two existing quirks. First, a short descriptor can still fail on indexing `creator[1]`. Second, `provider` can still be null when the type is missing or does not implement IDecorateAccount. I leave both alone. For the property typo, RatingCommentCollecitionDataService becomes RatingCommentCollectionDataService. It is internal virtual, so every caller and any subclass or test double that overrides it probably needs updating; I still need to search the solution for the old spelling. Existing tests that load a provider through a descriptor should keep passing unchanged. No new test is needed beyond a successful build.